The voting block's settings control doesn't line up with the shared field-type enumeration. When the strategy wizard hooks in its parameter delegate, the option buttons and text boxes report their fields (VoteMethod, ConflictResolution, Tolerance, VotePct, ConflictPct) using field-type names that don't match that enumeration's members. Other block controls and the voting block's own parameter list are being brought onto the same member names. This control needs to report each field with a valid member so the project builds and the wizard gets types it understands. Ranges and steps should stay as they are.

When mdelAddParam is set, each click handler in ctlBlockVoting registers a field with the wizard instead of changing the selection or text. The vote-method buttons pass VoteMethod with a span of 0 to 4 and step 1, one value per button. The conflict buttons pass ConflictResolution with 0 to 2 and step 1. Tolerance uses 0 to 10 and step 1. VotePct and ConflictPct use 0 to 100 and step 10. The button handlers pass True as the third argument and the text-box handlers pass False. The type argument is enuFieldType.Combo for the buttons and enuFieldType.Numeric for the text boxes.

Those two names don't follow the enumeration's naming. The enumeration's members carry an enuFieldType prefix: enuFieldTypeLong, enuFieldTypeSingle and enuFieldTypeBoolean. The other callers tell the same story. ctlAdvisorFiltering passes enuAIScore and enuColorNumberScheme. ctlBlockConfirmation passes enuNumeric and enuPercentage. The GA validation form passes Integer, Single and Boolean. All of these are moving to the prefixed members. Combo and Numeric most likely don't resolve, or at best resolve to something the wizard doesn't expect, so this control has to move as well.

I can't simply swap in a nearer-sounding name, because the type argument has to describe the value's data type, not the kind of widget. The two button groups select whole-number indexes, so they get enuFieldTypeLong. Tolerance is a whole count, so it also gets enuFieldTypeLong. This matches CBlockVoting's parameter list, which now declares Tolerance, VoteMethod and ConflictResolution as enuFieldTypeLong. I'm not keeping a separate combo-style type, because nothing in the prefixed set suggests one exists. The selector nature is already carried by the True argument and the bounds. ctlAdvisorFiltering's CutoffType and ctlBlockConfirmation's ConfirmMethod, both button selectors, are being registered as enuFieldTypeLong in the same way.

VotePct and ConflictPct need care. The control registers them as enuFieldTypeLong with a 0 to 100 range and step 10. CBlockVoting's parameter list declares both as enuFieldTypeSingle. ctlBlockConfirmation registers its ConfirmPct as enuFieldTypeSingle. I'm using enuFieldTypeLong here, but the two places will then disagree on these fields' type. Before I settle on it, I need to check how the wizard reconciles a Long registration against a Single parameter-list entry and how it stores the value. The bounds, steps, the Boolean flag and the field-name arrays all stay exactly as they are. The only thing that changes is the type member, so the existing comments about the spans of five and three values still hold.

The project should compile with the voting control, advisor filtering, confirmation control and GA validation form all using the same members. Beyond that, a test should attach a stub delegate, click each vote-method and conflict button, and enter each text box. It should then check that the stub receives the expected field name, enuFieldTypeLong, the same Boolean flag and the same min, max and step as before. It should also check that the option selection and text don't change while the delegate is attached. Without a delegate, clicking the buttons should still move the checked state as it does now.